Quality levels are used as plain integers in many places, and every use of them needs an explicit cast, which clutters the code. Quality values should be usable directly as integers, while ECategory keeps mapping each category to exactly the same number as before.

Right now every ECategory member (Unknown, White, Green, Blue, Purple, Orange, Shen, Sheng) is set from the matching Quality member through an (int) cast. A C# enum initializer needs a constant of the underlying type, so the cast is required while Quality is itself an enum. I plan to turn Quality into a set of integer constants. After that the casts become redundant, and the ECategory members can be set straight from the constants. I prefer this to keeping Quality as an enum and adding helper conversions, because most callers want the number anyway.

The values have to stay numerically identical, since anything stored or sent over the wire probably depends on them. The Quality constants must also be compile-time const, not static readonly, or the enum initializers will not compile. Every other place that switches on Quality, or uses it as a type, still needs to be checked and updated. A test should assert that each ECategory member equals its Quality constant and keeps its old integer value.